The GUI views do not agree on which object they hang off. UserFilterView still binds to the old StatusModel from the ViewModels namespace. Its siblings are being moved onto the shared application model, and the grid form now publishes its layout-capture callback under a different name. Saving a user filter view from this control has to keep working against that shared model. It should still offer to overwrite an existing name, still capture the current grid layout into the setting, and still select the newly added entry.

Right now UserFilterView keeps a StatusModel field and property. That type comes in through a using of MIVEVO.GUI.ViewModels. SaveCurrentView opens FilterSettingNameDialog on the model's UserFilterSettings and works with the dialog's ViewName and Description. There are two paths. If a setting with that name already exists, it calls the model's SaveViewSettings delegate first, because the delegate fills the existing entry before its description and date change. Then it renames the entry and updates it. If no setting exists, it builds a new UserFilterSetting, calls the same delegate, adds it to UserFiterSettingsBindingListBindingSource and moves Position to the new index. The grid form now assigns its StoreUserFilterLayout method to BackupFilterAction on the application model, so a view that still calls SaveViewSettings would never write the layout.

I am switching the field and the StatusSource property to MIVEVO.GUI.Model.ApplicationModel, fully qualified like the other views, and dropping the ViewModels using. Both delegate calls move to BackupFilterAction. I keep the null check, because the view can save before the grid has registered its callback. The name prompt becomes Dialogs.UserFilterSaveDialog. It still takes the settings list and exposes ViewName and Description; I should confirm the dialog really has that shape. I leave the misspelled UserFiterSettingsBindingListBindingSource alone, since renaming it would spread further.

I also need to check that ApplicationModel exposes UserFilterSettings and the binding source, and that whoever sets StatusSource on this view now passes the application model. A test should pin down three things: an existing name overwrites that entry, the layout callback runs before the new entry is added to the list, and a missing callback is simply skipped.